The integration parameter collection no longer fits the rest of the model layer. It calls the column-check helper without qualifying it. It also refers to its object types by the old underscore names, Integration_ParamCollection and Integration_Param. The other collections now call FBFunctions.IsValidColumn and use the unseparated enumeration names. IntegrationParamCollection should load rows and declare its object and child types the same way they do, so the project builds and behaves consistently when these types are referenced.

The row-loading loop in IntegrationParamCollection calls IsValidColumn without a qualifier for every field. Those fields are IntegrationResourceID, IntegrationParamID, Name, Value (passed through DecryptString), Type and ParentIntegrationParamID. The newer collections, such as ReportCollection and DashboardCollection, call FBFunctions.IsValidColumn instead. The constructor sets m_ObjectType to FBEnumerations.ObjectType.Integration_ParamCollection and m_ChildObjectType to Integration_Param. I take the ObjectType members to be renamed to IntegrationParamCollection and IntegrationParam. If so, the old names no longer resolve. The unqualified helper call probably depends on an import or module that is going away or becoming ambiguous.

The fix is to qualify each IsValidColumn call with FBFunctions and switch to the new enum names. I won't add a local wrapper or an alias for the old enum members. Aliases would leave two spellings for the same object type, and the other collections already use the qualified form. The conversions stay as they are: CLng, CStr, DecryptString and the CType of CInt to IntegrationParamType. So does setting SyncFlag to NoChange after each row. m_IsData and m_IsTransactional keep their values, True and False. The underlying numeric values of the renamed enum members should be checked, because anything persisted or compared by number must still match.

Other files that use Integration_Param or Integration_ParamCollection need the same rename. A project-wide search should confirm none are left. A test should populate the collection from a DataSet that is missing some columns and check that only the present ones are set. It should also check that the Value field is decrypted, and that a new collection reports IntegrationParamCollection as its object type and IntegrationParam as its child type.